The SelraBex viewer still pulls in namespaces from the shared viewer database, user controls, formatter, registry and messaging libraries that it should not depend on. Opening a study on a freshly created form must also reset probe annotations without failing. The wanted outcome is a self-contained viewer that starts with a clean, empty annotation state.

The form declares `_currentProbAnnotationlabelTable` without an initializer, so it starts as null. I am moving the study-opening code into a separate partial file. Its `OpenViewer` clears `_labelTable` and `_currentProbAnnotationlabelTable` before every load. On the first open, that `Clear()` would probably throw on the null field, unless something else has assigned it first. I still need to check whether anything does.

Initializing the field to an empty `List<DicomLabel>` at its declaration is simpler than adding null checks at every place that touches it. It also makes the empty list the natural starting state. I still need to check any place that assigns a new list to it, so nothing reintroduces null.

At the same time I am dropping the `using` directives for `WindowsRegistry`, `Viewer.Database`, `UserControls`, `Formatter`, `Messaging.DicomServer` and the ProgressEx messaging namespaces. The sibling files drop similar ones. I need to confirm that nothing in this file still resolves a type through them, or the build breaks.

A test should open a study on a new form before any probe annotation exists and expect no exception. A second test should open another study after placing annotations and check that the table is empty.